Several places format a coordinate's whole-degree part for display, and each handles the sign its own way. The base known-coordinates panel uses its own private rule. The database's latitude, longitude and reference-latitude strings each repeat the same inline expression. Coordinates just below zero, between 0 and -1, must keep a leading "-0" so the hemisphere is not lost. With separate copies, one place can drift from the others and show a different string for the same value. I want one shared rule for the degrees text, used by the panel and the database alike.

Today the presenter's private `DegreesText` returns "-0" when the value is strictly between -1 and 0. Otherwise it returns `((int)value).ToString()`. That handles the troublesome case: casting -0.5 to int gives 0, which would print as "0" and drop the sign. The rest of the string is then built from the absolute value, so without the special case a point just south of the equator or west of Greenwich would read as north or east. In the database class, the degree-minute-second and degree-minute outputs for latitude, longitude and reference latitude instead prepend "-" when the value is negative and then append `(Int32)Math.Abs(value)`. Both rules solve the same problem, but they are written differently in several places.

The two forms agree on the ordinary cases I can think of: -0.5 gives "-0", -45.5 gives "-45", 0.5 gives "0" and -1 gives "-1". They are not built the same way, though. The presenter's version relies on int formatting of a negative number. That probably uses the culture's negative sign rather than a literal "-". The inline form always writes a literal "-" in front of a non-negative integer. Keeping the copies apart invites exactly this kind of quiet divergence, and each new display would add another copy.

I'll add one public static `DegreesText` to `GPSDatabase` in the `CommonCode` namespace. It uses the explicit-sign, absolute-value form, since that is what most existing call sites already do and it needs no special case for the (-1, 0) range. The inline expressions in the latitude, longitude and reference-latitude getters become calls to it. The presenter's private helper goes away, and its four call sites become `CommonCode.GPSDatabase.DegreesText`. I'm not keeping the presenter's range test as the shared version. The absolute-value form covers that range without a branch, and it stays correct for larger magnitudes too. The minutes and seconds formats stay as they are at each site, so only the degrees part changes source.

Because the database getters call the helper unqualified, each getter needs to sit inside `GPSDatabase` or a type nested in it. That is especially worth checking for the reference-latitude getter, which is far from the others. The presenter still formats in three modes. Case 0 builds degrees, minutes and seconds, case 1 builds degrees and decimal minutes, and case 2 prints the raw decimal value with "###.########". Only the first two use the degrees text, so case 2 is untouched.

On edge cases: values in (-1, 0) must print "-0", and exactly 0 prints "0". A negative zero fails the `< 0` test and also prints "0". That matches the old presenter behaviour, since its condition was also strict. NaN or values outside the int range are not meaningful coordinates here, and I'm not changing how they behave beyond what the cast already does. I'll check that nothing else in the presenter project calls the private helper.

A test should pin the helper's output for -0.5 ("-0"), -45.5 ("-45"), 45.5 ("45"), -1 ("-1") and 0 ("0"). It should also check that the base-coordinates text for a point with latitude between -1 and 0 starts with "-0" in both the DMS and DM modes. Running these under a culture whose negative sign is not "-" would confirm that the panel now matches the database strings.